The device connection manager has three problems. When two panels share one address, selecting one of them makes both appear selected after the next refresh. A panel that has signed off stays in the device list, and the log never says it went. SC LAN modules found by discovery appear nowhere in the window, so their editor, network settings and firmware upload cannot be reached from it. The manager should keep each panel's own selection, drop panels that have gone and log that they left, and list the SC LAN modules with ways to open their tools.

Today RefreshLists remembers the selection as the text of the fourth column of the selected row. It rebuilds the device list from Program.IxvaraEntities and reselects every row whose fourth column matches that text. That column probably holds the address. With two panels on one address, both rows match, so both end up selected. The entities themselves are stable objects, and each row comes from casting an IxvaraEntity to ListViewItem. So I keep the selected item cast back to IxvaraEntity and compare entities directly. Then each panel is selected only as itself.

In the same loop, entities are added whatever the state of their handler. I check entity.Handler.Alive first. A dead entity is removed from Program.IxvaraEntities, and a log entry "Disconnected: " plus its IP is added with the Status image. Then the loop moves on. The loop already walks ToArray(), so removing from the live list while iterating is fine. The log view copies LogItems by cloning each item. I want the message to sit on the same row as its time, and a clone probably carries more state from the source item than needed. So I build a fresh item from the time text, the message subitem and the image index, which is all the view needs.

For SC LAN, the data already lives in Program.SCLanModules, and Program.SCLan exposes BoxNames and the connect calls. I add a third list between the multicast list and the log, with Name, IP, MAC, TCP port and UDP port columns. The name comes from SCLanApi.BoxType2Name, so I need the SCDesigner.Helper import. The IP is printed from IPAddr in reverse byte order and the MAC as colon-separated hex. The ports come from BitConverter.ToInt16. Each row's Tag holds the module struct.

The timer refreshes every second. Rebuilding this list each tick would clear the user's selection before they could press a button. Discovery replaces the modules and then sets their names. So I rebuild only when BoxNames differs from the value last shown. When Program.SCLan is null, the names are null, which equals the initial value, and the list stays empty without touching SCLanModules' contents.

Three buttons and a double click share one handler. The Module editor button calls ConnectModule with the module's IP, and passes uint.MaxValue as the slot for box type 0x06 so an I/O module opens for all its slots, or 0 otherwise. Firmware update calls ConnectModule with zeros. Anything else, which means the IP configuration button or the double click, opens ConnectModuleIPConfig. A single handler that switches on sender avoids three near-identical methods. UpdateButtons enables all three only while a module is selected. The layout has to shift: the log moves down, the Close button moves, the client size grows to 618, and the minimum height rises to 526 so the new list stays visible.

Tests should pin several things. With two panels registered on 127.0.0.1, selecting the first row keeps exactly that row selected across a refresh. After the second panel sends an error and its handler dies, only "Panel 1" remains. The last log row reads "Disconnected: 127.0.0.1" with its message at the same Y as the row. In the SC LAN discovery test, the manager should list the discovered relay module by name, IP and MAC, and invoking the editor path with a selected row should open without throwing.